In the handler that opens the vehicle search screen for the current user's own readings, the Intent variable is named `activity2`. The name is misleading, since the value is an Intent and not an activity. It should be renamed to say what it holds, so the launch code reads clearly, with no change in behaviour.

The current code builds an `LT_User_BO` carrying `_me._uid`, creates an Intent for `LT_Vehicle_Search_Activity`, and stores it in a variable called `activity2`. It then attaches the serialized user, option 3, and `_me._login_date` as both `fr_date` and `to_date`, and starts the activity with request code 3. The existing comment explains that option 3 both lists the user's own readings and acts as the request code checked in `OnActivityResult`. The name `activity2` suggests an activity object, and probably a numbered sibling of other launches, which makes the code harder to follow.

I am renaming it to `intent` rather than something more specific. It is the only Intent in this scope, and the comment already explains its purpose. The rename stays local: the extra keys, their values, the request code 3 and the try/catch all stay exactly as they are. That means `OnActivityResult` and the search activity need nothing new. A quick check that the screen still opens with today's readings is enough. No other file changes alongside this one.